On the hub settings page, choosing the Serial connection method does not pick a serial port. It picks a WiFi address and leaves the COM port selection untouched. Choosing Serial should preselect the hub's saved COM port, or the first available port, so the user can connect straight away.

The setter for the Serial option sets ConnectionMethod to Serial. It then looks for Hub.SavedIPAddress in WiFiIPs and assigns SelectedWiFi, or falls back to WiFiIPs[0]. SelectedComPorts stays as it was, and its comment says so. This is probably a copy of the WiFi branch that was never adapted, so a user who switches to Serial gets a stale or empty port selection.

The fix applies the same pattern to the serial fields. If ComPorts contains Hub.COMPortName, I select it. Otherwise, if ComPorts.Length is greater than 0, I select ComPorts[0]. With an empty list I leave the selection unchanged rather than clearing it, which matches the other branch. The comment needs rewriting to say this. A test should set a saved COM port name, choose Serial, and assert that SelectedComPorts equals it. It should also cover the fallback to the first listed port when the saved name is missing.